The desktop start tests expect failure, but they check it loosely. The unhandled-UI-exception test checks only for a non-zero exit code and never checks that the fatal error dialog appears. Each failing-start test also repeats its own setup for dialog tracking. I want every failure test to confirm both the exit code and the dialogs the run shows. Any helper for ordinary runs should stop treating a start that never happened as a pass.

Right now AFailingStartShowsTheFatalErrorDialogLogsTheErrorAndExitsWithNonZero calls WindowTracker.CloseErrorDialogs itself and keeps the returned list. It then calls Run with an empty body and a configure callback that registers FailingViewModel. AnUnhandledUiExceptionEndsTheApplicationWithNonZero also calls CloseErrorDialogs, but it throws away the list and passes close: false. As a result that second test never checks that an "Error" dialog was shown. I want one RunFailing helper in the test-desktop support code. It starts a scenario that does not close and returns the exit code together with the dialogs captured for that run. Both tests then use the same path and can assert on the dialogs.

For the unhandled-exception test, I pass null for configure and give the throwing body. Both tests should then assert a non-zero code and exactly ["Error"]. Run itself should throw when the scenario body never ran, so an ordinary test can no longer pass just because the start failed. That is why ShellViewModel needs to set the scenario's Ran flag before it runs the body.